Pressing M to generate a mansion map fails when a room prefab has a pot walled into a one-cell region, because that region has no free cell for its key. Generation should skip past such regions and still produce a full map with doors.

The key-placement step probably assumes every enclosed region has at least one free floor cell for its key. A room like the new "Closet" prefab breaks that: a "#p#" cell boxed in by "###" above and below is its own region, and the pot fills the only cell. When that happens, map building on M probably throws, or gets stuck and never places doors. Other room prefabs probably never had such a region, so this went unnoticed. I want that region handled gracefully: place no key there, leave the pot reachable or not, and carry on. Rejecting such prefabs at authoring time is not the answer, because small decorative walled cells are a fair design choice.

For the test, I'll extend the existing mansion test. It creates this closet prefab as the only entry in DungeonRoomGenerator.RoomPrefabs, clears Debug.Logs and presses M. It should pin down that generation finishes with exactly the "Iters 100" log and that DoorBehaviour objects exist. I still need to check how the generator counts iterations, so the log text stays stable.